When an order whose status is one of the sales-return/credit-note statuses is loaded, the cart's document type becomes "Credit Note", but the view model's selected document type does not follow. The screen can then show the wrong document type. Both should agree on "Credit Note".

In this view model, when the order's status is among `WpOrderStatuses.SalesReturnCreditNoteRelatedStatusSlugs`, the code calls `_cart.UpdateCartDocumentType("Credit Note", cartName)`. It leaves `SelectedDocumentType` alone, so that property probably still holds whatever it held before, such as a default or the previous order's value. Anything bound to it, like a document-type picker, or later logic that reads it, then disagrees with the cart. The `else` branch handles the other case and needs a look to see whether it sets `SelectedDocumentType` itself.

The smallest fix is to set `SelectedDocumentType = "Credit Note"` right after updating the cart, so the two use the same literal. I could instead derive the property from the cart on every read, but that would change how the property behaves elsewhere. It is also unclear whether setting the property triggers its own handler that writes back to the cart. If it does, the second write uses the same value, so it should do no harm, but I need to confirm that. A test should load an order with a credit-note-related status and check that both `SelectedDocumentType` and the cart's document type are "Credit Note".